Today a run that sets -SPELLCHECKUSE does nothing with the run's texts: they are never spell checked, so misspellings in source strings go unnoticed. A run with -SPELLCHECKUSE should check every text against the chosen engine and the default language. English words should follow -SPELLCHECKLANGEN: enUS, DEFAULT for the default language, IGNORE for none. Each unknown word should be collected once, with its suggestions, so a report can list them, and the run should state how many were found.

The pieces already exist. InitSpellChecker picks and sets up the engine that Options.SpellChecker names. CheckTextWords returns a text's unknown words separated by spaces. CheckWordSpelling appends a word's suggestions to Module1.SuggestionReport. Nothing drives them over the run's texts, so I want one entry point that takes the texts. It sets Language1 to the default language and maps SpellCheckLangEn to Language2: "enUS" stays enUS, "DEFAULT" becomes the default language, and anything else becomes empty. It then initialises the engine and returns early unless CheckMode is ModeDictionary, so a failed or missing setup checks nothing. To capture one word's suggestions I reuse the shared SuggestionReport: I note its length before calling CheckWordSpelling in ModeFull and slice what was appended, rather than changing CheckWordSpelling's interface.

The results go into a SortedDictionary with ordinal comparison. That dedupes words across texts and gives a stable, case-sensitive order for the SpellChecker HTML table that the report writer builds when Options.SpellChecker is set. Empty tokens from the split are skipped. A status line gives the unknown-word count. Tests should pin down the SpellCheckLangEn mapping, that a repeated word is checked only once, that nothing is recorded when CheckMode is not ModeDictionary, and that each word's suggestions hold only that word's slice of SuggestionReport.